When a package archive cannot be written, for example because the chosen output path is an existing folder, generating the XLX gives no sign that it failed, and the user is not told. Packaging should report whether the archive was written, the UI should warn on failure, and the tests should check both outcomes and that the manifest still points at its schema.

At present the generation test calls generateXLX as a bare statement and, apart from asserting that the package is valid, only checks what ends up in the zip: the .crc entry, the component and connection class names, and the property sheet. The UI code in the other file also calls it and ignores the outcome, so a write that fails probably leaves the user believing a package exists. generateXLX is changing to report success or failure as a boolean. That fits better than letting an exception reach the UI, because both the UI and the test only need a yes or no. The UI then shows a warning with the file name when the write fails.

The test should check that a normal run returns true before it opens the archive. For the failure case, the simplest reliable trigger is to create a directory named folder.xlx and point generateXLX at it. That must return false rather than throw. While I am in the manifest checks, I also want to confirm that the root element's xsi:noNamespaceSchemaLocation is "addOn.xsd". Whether generation already writes that attribute still needs a look. The second generation still has to produce the same .crc bytes as the first.